Several model classes each implement property-change notification by hand, repeating the same check-assign-raise setter and their own PropertyChanged event. This duplication is noisy and easy to get wrong. These classes should use the project's shared notification helper so setters stay short and uniform.

ValueMappingAssociation implements INotifyPropertyChanged itself. Its Name setter compares the new value with the field, assigns it and raises PropertyChanged using nameof(Name), and the class declares the event. MultiValueBigTableHeader, MultiValueFunctionGraph, User and GeometryModel repeat the same pattern, and some of them use a private NotifyPropertyChanged helper. Every copy is another place where the property name could be mistyped or the equality check left out. SIMULTAN.Util already provides PropertyChangedBase with SetProperty, so I'll derive from it rather than writing yet another local base class or helper.

For ValueMappingAssociation this means changing the base type, replacing the setter body with SetProperty(ref this.name, value), and dropping the event declaration and the System.ComponentModel using. The constructor still sets the field directly, so no event fires during construction. I still need to check that SetProperty skips the event when the value is equal and passes the caller's property name, because subscribers depend on that behaviour. A test should confirm that setting Name to a different value raises exactly one PropertyChanged event with "Name", and that setting the same value raises none.